The scan does not finish when a folder can't be listed, for example one deleted after its parent was read. After each file system error it pauses, starts over and can pick that same folder again, so the scan repeats forever and the call stack keeps growing. The scan should skip such a folder, keep going with the rest and finish normally.

Right now BuildDirectoryMapRecursively picks a random index into m_waitingDirList and calls ScanOneDirectory on that entry while it is still in the list. It removes the entry only after the call returns. If the listing throws, control goes to the catch, which logs, sleeps 5000 ms and calls BuildDirectoryMapRecursively again. The bad folder is still queued, so it can be picked and throw again, adding a stack frame on every pass and never ending. I'll take the folder out of m_waitingDirList before scanning it and keep a local reference for the failure path. Then an exception leaves the folder out completely. A folder whose scan returns false still goes to m_notFoundDirList as before. I don't want to also add throwing folders to m_notFoundDirList, because those get queued again later and the failure would come back. The comment in the catch needs updating to match.

The test should recreate the race. It lists a real subfolder, deletes it, pushes the stale DirectoryInfo into m_waitingDirList and runs the scan on a background thread. It should assert that the thread ends within a timeout and that the one good image is still counted.